Clients can't sign in: the PASS command does nothing and is flagged as needing an already authenticated session, so a password can never be supplied. PASS should be accepted before login, follow USER, and lead to either an account prompt or a login result.

Right now FtpPassCommand reports NeedsAuthentication as true and its Handle body is empty, so a session that has not logged in probably gets turned away before PASS runs, and even when it runs nothing is stored or answered. USER and ACCT have the same flaw, which is why sign-in as a whole is unreachable. I'm making PASS report false, require that the previous command was FtpUserCommand (BadSequence otherwise), put Arguments into Session.Authenticator.Password, and then either reply NeedAccount or finish via FtpAcctCommand.Authenticate, which sets AuthenticatedUser and answers 230 or 530.

I'm reusing that single Authenticate helper instead of calling the authenticator inline so USER, PASS and ACCT all end sign-in the same way. PASS arriving without USER just before it, including after an unrelated command, must be rejected. Tests should cover USER then PASS with and without an account requirement, and PASS out of order giving BadSequence.